Incrementing or decrementing a tile map iterator also changes every other variable that refers to the same iterator, so saved positions move with the loop. A tile map also has no way to be told which prefab to build its tiles from. Both should behave correctly.

Right now `operator++` and `operator--` on `TileMap.iterator` change `it.x` and `it.y` on the very object they receive and then return it. The operators return the very iterator they receive, so the type is probably a class. If so, `++i` moves that one shared instance, and any other variable holding it, such as a saved start position, moves along with it. I want these operators to act like values. Each one copies the iterator first and then advances the copy, so the original stays put. The wrap-around when x leaves the row stays as it is.

`TileMap` is not a MonoBehaviour, so nothing can assign `TilePrefab` through the inspector. I'll make both constructors take the prefab and set it before `InitializeTiles` runs, because that method probably uses it. Every caller has to change with this. `TileMapTester` gains a prefab field, and the other places that create a map still need a look. A test should hold a copy of an iterator, increment the other one, and check that the copy has not moved.